The success window shown after a training ("LiLian") run has some readability problems. In the method that saves the hero's updated health and attack, the local variables have the same names as the fields that hold the gained amounts, so readers have to track `this.` to tell stored totals from increments. The star list renderer calls its button `_obj`, which says nothing about what it is. The ad-availability check also compares a bool to `true`. I'd like this code cleaned up so intent is obvious, with no change in behaviour.

Right now the completion handler reads the stored blood and attack values from PlayerPrefs and adds the truncated `this.addBlood` and `this.addAttack`. It keeps the results in locals that are also called `addBlood` and `addAttack`, then writes them back. This works because the `this.` qualifier picks the field inside the initializer. But the locals shadow the fields, and the name "add" is wrong for them: they hold the new totals, not the increments. Someone editing the method later could easily drop the `this.` and read the local instead, or assume the value being saved is only the delta.

The fix is to rename the locals to `newBlood` and `newAttack` and leave the fields alone. Renaming the fields would also clear up the shadowing. I'm not doing that because the fields are probably set in other places, such as where the gains are computed or displayed, and a local rename keeps the change inside this method. The `(int)` casts and the float PlayerPrefs keys stay exactly as they are. Changing how values are truncated is outside this cleanup.

In `RenderListItemStar`, the `_obj` button becomes `starButton`. Its uses include getting the "effect" child and setting `enabled` based on `starNumber > index`. The effect still triggers only when `starNumber - 1 == index`, so the logic is unchanged. In `OnUpdate`, I drop the redundant `== true` from the `loadRewardVideoAd()` check. That method probably returns a plain bool, so the condition means the same thing. It's worth confirming it isn't a nullable bool, because then the shorter form wouldn't compile.

None of this should change behaviour, so nothing else in the project needs to change. A useful regression check is to finish a training run and confirm the stored hero blood and attack go up by exactly the integer part of the gains. It should also confirm that stars up to `starNumber` are enabled and that the effect appears on the last one.